A "new run" of the game is today only something the test base class can do for its own tests. The command-line example driver cannot start an editor scene on fresh statics, the way the editor plays one on its own. The reset should be shared so the driver and every test restart a run the same way.

Right now GameTest has a protected static NewRun. It uses reflection to reset MenuScript's _doneInit and _firstTimeUnpause, clears some GameManager flags and nulls the lazily made managers. The driver's "load" command has no way to do the same, so loading an editor scene after a level keeps stale state. One test even sets HaveInstance to false by hand to fake this. The better fix is to move NewRun into Example as a public method and have GameTest call it, rather than keep two copies. The moved version also sets HaveInstance to false and calls GameManager.DestroyAll. "load" of an editor scene then runs Engine.Reset followed by NewRun.

Every test that calls NewRun, in the rules, HUD and start tests, now calls Example.NewRun, and GameTest's constructor does too. GameTest no longer needs System.Reflection. The old NewRun cleared IsPaused and IsTutorialTip and the moved one does not, so I still need to check that nothing depends on that. A test should play a level first and then open the editor scene, and show it starts afresh. It should also show that the saved bests, items and skill points survive a NewRun.